The error logger calls into kernel32 through its own platform-invoke declaration just to record the native thread id in each log entry. I want the same log output, with both the managed and the non-managed thread id, but without the module carrying that native declaration. The LogError overload that takes an explicit stack string also forces every caller to pass the top-routine flag, even though most callers just pass False. Callers that supply only the exception, error number, description and stack should compile and log as a non-top routine.

Right now LogErrorInternal builds sLogText with a "CurrentThreadId: Managed={6}, Non-managed={7}" line. The eighth argument comes from a private Declare Function GetCurrentThreadId Lib "kernel32". That is the module's only reason to declare a native call. AppDomain.GetCurrentThreadId() returns the same operating-system thread id, so I can drop the Declare and use that. The log format and the managed value (sCurrentThreadId) stay exactly as they are. The framework marks AppDomain.GetCurrentThreadId as obsolete, so the build will probably show a warning. I accept that here because the point is to label the OS id next to the managed one, and no non-obsolete managed property gives that id directly.

For the overload LogError(oException, nError, sErrorDescription, sStack, bTopRoutine), I make bTopRoutine Optional with a default of False. Existing callers that pass False or True explicitly behave the same. Callers that leave it out get non-top behaviour, so Report is not triggered. I still need to check that the new optional parameter does not make any call ambiguous with the other LogError overloads that take fewer parameters. Those other overloads are not part of this change, so their four-argument shapes need a look. A test should check that a logged entry still contains both thread ids on the expected line. It should also check that omitting the flag produces no Report call.